If the value factory in this lazy-initialization helper throws once, the helper is stuck for good: every later access fails with a LockRecursionException instead of retrying. A transient failure should not poison the instance. A later call should be able to run the getter again.

Right now the helper moves status from STATUS_NONE to STATUS_WORKING with a CompareExchange, calls getValueMethod, and only then sets STATUS_DONE. If the getter throws, nothing resets status, so it stays at STATUS_WORKING. The existing comment says so: every later call takes the "working" path and throws LockRecursionException. One failed initialization therefore turns into a permanent error that tells the caller nothing about the real cause.

I'll wrap the getter call in a try/catch that sets status back to STATUS_NONE with Interlocked.Exchange and rethrows with a bare throw, so the original exception and its stack reach the caller. On success the path is the same as before. Caching the exception is another option the code doesn't suggest, and it would keep the same stickiness. A test should make a getter throw once and then succeed. The first call should surface the original exception, and the second should return the value rather than throwing LockRecursionException.